Kitchen input, quest, GUI and baking code reaches shared infrastructure through loose static entry points: a global Coroutines runner and a global Configurations object, with helpers pulled in through scattered using directives. These should be reached through one central game access point, so there is a single place that owns the coroutine runner and the configuration data. The kitchen input service should keep behaving as it does now. Its deferred throws and end-of-frame hover updates should run as before. The throw and hover settings should still load once configuration reports it is initialized.

The kitchen input service currently calls the static Coroutines helper in several places. In Initialize it starts SetupJoystickLibrary and waits on a predicate for Configurations.Initialized. Once that holds, it copies clickableLayer, maxHoverRange, hoverRangeStep, throwForceAddSpeed, throwForceMin and throwForceMax from Configurations.Common.KitchenInput, sets Initialized and invokes the callback. It also defers the throw of Player.Me.ActiveMovable by one frame with StartWaitForNextFrame. It applies the new hover range and highlight at end of frame with StartWaitForEndOfFrame. All of this relies on those statics being reachable through the using directives at the top of the file.

The project is moving these globals behind a Game access point: Game.Coroutines and Game.Configurations. Other files move the same way, for example Game.KitchenServices.KitchenInput replacing a bare KitchenInput, and Game.Configurations.Common.Products replacing Products. So this file should follow that pattern. I could add a local alias or keep a thin static shim. That would leave two paths to the same runner, which defeats the purpose. Qualifying each call site directly keeps it greppable and consistent with the other files.

Once the bare Coroutines and Configurations references go, CS.Helpers, CS.SliceAndDice and LanleTix.Items look unused here, so I plan to drop those usings. I still need to confirm the file compiles without them, since any remaining type from those namespaces would break. Timing must not change. The throw still captures ToThrow and forceMod before the one-frame defer, and still unregisters the movable immediately. The hover callback still applies newHoverRange only when it is at least 0. The settings still keep their field defaults until the predicate fires. One edge case is whether Game.Coroutines exists early enough in Initialize. If Game sets up its members lazily or after this service, the joystick coroutine could fail. That ordering needs a look.

For testing, I want to pin down three things. Initialize should leave Initialized false until Game.Configurations.Initialized turns true, and then copy the KitchenInput values and fire the callback exactly once. A throw should reach ActionsManager.Throw on the next frame with the captured force. A hover change should apply its range at end of frame.